The scaling test for the GUI scripts checks both gui_balance and Text_balance in one go, starting both through a single broadcast. When one script breaks, the test stops at the first failing assertion, hides what the other does, and does not show which script is at fault. Each script's scaling (inset for textures; offset and font size for text) should be covered and reported on its own.

Today BalanceScalesGuiToScreen builds one object carrying both a GUITexture and a GUIText, adds gui_balance and Text_balance to it, and fires SendMessage("Start") so both components start together. It then calls Balans on gui_balance and asserts the texture inset, the text offset and the font size in sequence. If Text_balance's Start throws, or the inset check fails, the remaining assertions never run. The broadcast also hides which component's Start actually ran. I want one fact per script: GuiBalanceScalesInsetToScreen expects the inset (100, 50, 200, 80) to become (150, 75, 300, 120), and TextBalanceScalesOffsetAndFontSize expects the offset (100, 50) to become (150, 75) and font size 14 to become 21. Each fact builds its own object with only the component it tests.

Rather than keeping SendMessage, I call Start directly on the component returned by AddComponent, so the test names exactly what it drives. That probably means Start has to be accessible in both gui_balance and Text_balance, which I still need to check and adjust in those scripts. The text case needs no Balans call, because in the current test the text values were already asserted after only Start and gui_balance's Balans, so Text_balance does its scaling at start. Both facts stay in the one class, so they still run one at a time over the scripts' static state. Each sets the screen to 1920×1080 itself, so neither depends on the other.